The camera's view matrix is the owner's model matrix used as-is. Moving the camera to (4,5,6) therefore moves the scene by (4,5,6) instead of (-4,-5,-6). The view should be the inverse of the camera's transform, so the scene moves opposite to the camera the way a real camera behaves.

Right now the ViewMatrix getter takes the owner's TransformComponent.ModelMatrix, or Identity when there is no transform, and treats it as the view directly. That makes camera translation and rotation shift the world in the same direction as the camera, which is backwards. The fix is to invert that matrix before the cache comparison against _viewMatrix. Inverting Identity still gives Identity, so an owner without a transform behaves as before. Inverting at the camera keeps TransformComponent a plain model matrix. The alternative would be to negate values at each caller.

Other code has compensated for the old behaviour, so it needs checking. The orthographic branch in CullingSystem negates the camera position to get the viewport origin, and with a real inverse that negation must go. The camera test should expect CreateTranslation(-4,-5,-6) after setting Position to (4,5,6).